The camera launcher lowercases its whole command line before passing the location on to the camera form. As a result a location such as ".../Loc1.loc" reaches the form as ".../loc1.loc", and photos and videos get names like "loc1_photo1.jpg". On case-sensitive file systems, that folder and those names do not match what is actually on disk. The location should keep the case it was given. The "/video" and "/photo" switches should still be recognised in any case.

Right now Main joins the arguments and calls ToLower on the whole string so that "/VIDEO" and "/video" both match. It then strips both switches with plain Replace and hands the rest to CameraForm as the camera parameter. Lowercasing is the real problem: it also rewrites the location path. A folder or .loc name with capitals then points somewhere else when file names are case-sensitive. I want to stop lowercasing and match only the switches case-insensitively, using Regex with IgnoreCase. I'll anchor them on whitespace or string boundaries. That way "/video" inside a path segment, such as a folder called "/videos/", is neither detected nor removed, which the old substring Contains and Replace could have done. I still Trim the result, so no arguments at all still gives an empty string.

The tests lean on the old behaviour. The Location helper lowercases the path "as Program hands it on", and the expected file names use "loc1_". I'll drop the ToLower so the helper returns NewFolder() + "Loc1.loc" unchanged. Then the photo, video and caption tests should expect "Loc1_photo1.jpg" and "Loc1_video1.wmv". This pins down that the form keeps the location's case when naming files. Whether CameraForm itself lowercases anything probably needs a look, since these expectations depend on it not doing so.